Some user-facing strings read as garbled text. An alignment's type appears in the alignment list as "Theoretical arc rdownstream" instead of "Theoretical arc, radius downstream". After a JobXML import, the job manager shows "Import job fromfile" instead of a proper sentence such as "Job imported from the file". These look like careless copy, and the list label does not say clearly that the radius is given downstream. The app should show properly worded labels and messages, and the UI tests should expect that exact wording.

The alignment tests check the alignment list row with Assert.Contains and expect "[0] A1 | Theoretical arc rdownstream " followed by AlignmentRow and a length such as "20.0000m" or "10.0000m". One case spells out the whole row through "| P1 | 0+000.0000m | 0+100.0000m | 100.0000m | 10.0000m". So the tests today treat the run-together label as correct. The label is probably built from a resource string that lost its comma and the word "radius". A similar broken message, "Import job fromfile", shows up in the import tests.

I will fix the wording where the text comes from, so every screen that uses it shows "Theoretical arc, radius downstream". Patching a single view would miss the others. In the tests I will change only the label inside each expected string. The row prefix, separators, station values and lengths stay as they are, so the tests still check the rest of the row layout. The editor rows "Theoretical transition" and "Theoretical arc | ... | Radius" are already fine and remain the same. I should search for other places that match on the old label. Because the new label contains a comma, I also need to check whether any code splits or parses the type column on commas. Any export that reuses the same string probably needs a look too.

The tests should pin down the exact new label for both the full-row check and the prefix checks in all three alignment cases, plus the new import toast text. That way the old wording cannot come back unnoticed.